The folder design settings page in the option dialog does not line up with the rest of the option-dialog code. In several places it names the option-management types through a `DSS.OptionManagement` prefix. Elsewhere in the same file, and in the other option pages, those types are reached as plain `OptionManagement`. The mix is confusing, and the `DSS.`-prefixed names are probably what stops the page from compiling against the option-management library. All references should resolve to the one namespace the library actually provides, and the page's behaviour for saving folders, comparing folder data and looking up e-mail and FTP profiles should stay exactly as it is.

This file qualifies the option-management types two ways. The member that writes one folder back to the cache, `SetFolderData`, `CompareFolderData` and the e-mail and FTP profile lookups use `DSS.OptionManagement.CfgFdFolder` and `DSS.OptionManagement.Return`. Other lines in the same file already use `OptionManagement.CfgMfEmailProfile`, `OptionManagement.CfgMfFTPProfile` and `OptionManagement.ModuleType.rd`. The sibling pages, the e-mail and FTP profile pages and the folder design page's field and tree part, import the library with `using OptionManagement;` and write `OptionManagement.ModuleType` for the module type. So the library most likely lives in a top-level `OptionManagement` namespace. If so, the `DSS.`-prefixed names point at nothing and the file fails to build.

I will drop the `DSS.` prefix everywhere it appears in this file and leave the rest of each name alone. That covers the cast out of `_hstCfgFdFolderList`, the type of the write result from `CacheOptionManager.SetCfgFdFolder`, and the comparison against `Return.Normal` in that write path. It also covers the parameter and return types of `SetFolderData`, the parameter of `CompareFolderData`, and the four profile lookups by ID and by name.

There are two other ways to do this. I could add a `using OptionManagement;` and write bare `CfgFdFolder` and `Return`, as the new sibling files do. Or I could use a `global::` prefix. Bare names would make this file inconsistent with its own other lines, which already use the `OptionManagement.` form, and I would have to check every bare `Return` for a clash. `global::` is heavier than the file needs. The `OptionManagement.` form is already here and already works in the unchanged lines, so I will match it.

One edge case is C# name lookup. Inside `DSS.GUIControlLib.OptionDialog`, an unqualified `OptionManagement` is searched for in each enclosing namespace before the global one. If any project referenced here defines a `DSS.OptionManagement` or `DSS.GUIControlLib.OptionManagement` namespace, the short form would bind to that one instead. I still need to confirm that no such namespace exists. The lines that already compile with the short form suggest it does not. The other thing to check is that `Return.Normal` is really a member of the library's `Return`. The other pages compare against `Return.retSuccess`, so I will check the enum rather than assume. I am not changing which member is compared here.

The behaviour must not move at all. The folder write still returns false when no stored folder exists for the key. It still adds the folder to the change list before the cache write result is known. It still runs the document-extension update for dictation folders in the `rd` module whatever the write returned. It returns false only after that when the result is not normal. The profile helpers still return an empty string, or 0, when the cache read fails or no name matches. The comments describing all of this stay as they are.

The main check is that the project builds with every option-management reference resolving. A search for `DSS.OptionManagement` across the project will show whether any other file needs the same treatment. Beyond that, a test should fix the existing contracts. A missing key in the folder write returns false. A failed `SetCfgFdFolder` returns false but still leaves the folder in the change list. An unknown e-mail or FTP profile name maps to 0, and an unreadable profile ID maps to an empty string.